The installation-type enum mixes Norwegian and English member names, and the hospital, nursing-home (PLO) and dentist members are getting English names: Hospital, Plo and Dentist. Fastlege keeps its name. The configuration properties that read the installation type still refer to the old names, so the project will not build until they follow. Behaviour must not change. A missing or undefined setting still means a hospital, the IsHospital, IsPlo, IsDentist and IsFastlege flags still line up with the same types, and the patient ID requirement rule stays the same.

Today LocalOrganizationInstallationType reads the integer item "LocalOrganization.InstallationType". It casts that value to InstallationType only when Enum.IsDefined accepts it, and otherwise falls back to InstallationType.Sykehus. The flags LocalOrganizationIsHospital, LocalOrganizationIsPlo and LocalOrganizationIsDentist compare against Sykehus, Sykehjem and Tannlege, and LocalOrganizationIsFastlege compares against Fastlege. IsPatientXxxIdRequired is true when "System.IsPatientXxxIdRequired" equals 1 or the type is anything but Sykehus. The property names already say Hospital, Plo and Dentist, so only the enum references lag behind the renamed members.

I am only swapping member references: Sykehus becomes Hospital, Sykehjem becomes Plo and Tannlege becomes Dentist, and Fastlege stays as it is. I am not adding aliases or keeping the old names around, because then two names would mean the same thing. The setting is stored as an integer and mapped through Enum.IsDefined and Enum.ToObject. The renamed members therefore have to keep their old underlying values, or a stored configuration would silently map to a different type or fall back to the default. I still need to check that in the enum declaration. Other users of the old member names in the project also need a look. The summary comment on IsPatientXxxIdRequired still says "Sykehus" in prose, and that wording also needs a look.

A test should pin down four things. A missing or undefined setting yields Hospital. Each defined integer yields the expected type, and at most one of the four flags is true. IsPatientXxxIdRequired is false for a hospital with the setting absent or not 1, and true for every non-hospital type.